In the IP telephony download service, two things go wrong. When a terminal finishes its tests and none are left, any queued pending actions are never sent in that step. This differs from the path taken after events are deleted, where pending actions are sent next. As a result, actions can sit unsent. Separately, several places that flip a terminal's configuration-change flag read the state record from one database context but submit through a different, freshly created one, so the update does not persist. Both paths should behave consistently and save their changes.

Several blocks follow the same pattern for the configuration-change flag. They open a new BDDataContext (bd2 in one place, bdTmp in others), fetch the REC_EstadoConfiguracionRecursos row for terminal.ID, toggle CambioConfiguracion to !cambioConf and then back to cambioConf, and call SubmitChanges on the new context. The fetch, however, goes through an outer context (bd, bd2 or bdContext) rather than the one just opened. LINQ to SQL only tracks entities loaded through the same DataContext, so the new context sees no modified entity and SubmitChanges probably writes nothing. The outer context does hold the change but may never submit it. The fix is to query through the context that submits. I'm leaving the double assignment alone. It looks like a way to force change tracking to register a modification, and it only works when the entity belongs to the submitting context.

The second problem is in the state machine. When no tests remain, the code resets _NReintentos and goes straight to checking _FueraDeHora, moving to TXPONERENHORA if the clock is off. A comment there says the pending-actions step is skipped on purpose, unlike the path after events are deleted. That inconsistency is the bug: anything queued in _AccionesATX waits until some later cycle, or never goes out. I'll check _AccionesATX.Count first and move to EstadoDescarga.TXACCION with the same 5 and self-target arguments the neighbouring transitions use. Only when the queue is empty does it fall through to the existing _FueraDeHora branch and whatever follows it. I'm inserting it as an if ahead of the existing if, which becomes an else-if, so the rest of that chain stays untouched. I'll also rewrite the comment so it describes the new behaviour.

One thing still needs a look: whether the TXACCION handler later goes on to the time-sync step when _FueraDeHora is set. If it doesn't, a terminal with both pending actions and a wrong clock would lose its time correction on this path. The events-deleted path probably already relies on that handoff, so matching it should be fine, but I'll confirm.

For tests, I want one where a terminal ends its tests with a non-empty _AccionesATX and the next state is TXACCION, and another with an empty queue and _FueraDeHora true where it still goes to TXPONERENHORA. For the persistence fix, an integration test should check that after the update, a fresh context reads CambioConfiguracion equal to cambioConf for that terminal.